Reading position filter definitions for PosFilt1 is broken. Only the first group of five values is handled as intended, and any later group either copies nothing or overwrites PosFilt1 with an empty or wrong definition. PosFilt1 should come from the first group only, and any extra groups should not affect it. The goal is correct tuning data.

The loop over PosFiltDef steps i by 5 and is meant to copy five values per group. The inner bound is written as j < 5, not j < i + 5. For i == 0 it copies indices 0 to 4, which is right. For i == 5 and later the condition is false at once, so def stays empty. SetFilter is then called unconditionally for every group, with the flag PosFiltOn[i / 5] and target PosFilt1. As a result, the last group wins and leaves PosFilt1 with an empty definition.

I fix the bound to i + 5 so each group really holds its own five values. I also call SetFilter only for i == 0, because PosFilt1 is the only position filter target this loop uses. The velocity loop maps offsets to VelFilt1 onward, but I won't invent PosFilt2 here. If PosFiltDef.Count is not a multiple of 5, indexing can still overrun. That needs a check, and so does the length of PosFiltOn. A test should give two groups and assert that PosFilt1 holds exactly the first five values and the first enable flag.